The DCMQ test project and the email notifier test project each keep their own fake SMTP server, and the two copies have drifted apart. The DCMQ one accepts any number of sessions but ignores envelope recipients. The email notifier one records recipients but serves only a single session. Any fix to one copy has to be repeated by hand in the other. I want one fake SMTP server that both test projects use. It should handle many sessions, record recipients and every message, and expose the first message and the list of subjects, so the existing tests in both projects keep working.

In this DCMQ test file, SmtpSink listens on loopback at port 0. A background loop accepts clients and hands each one to an async void Serve, which does a minimal SMTP dialogue and, on DATA, unstuffs the dot lines and loads a MimeMessage into a public Messages list under a lock. Subjects gives a locked snapshot of the subjects. The email notifier tests have a sink with the same dialogue, but it accepts one client, returns the message through a Received task and also captures RCPT TO recipients.

I'll make the email notifier sink the superset and delete this copy, along with the MimeKit using that only it needed. The superset accepts in a loop and serves each session through a Task-returning Serve rather than async void, and it disposes the client. It locks both the recipients and the message list, and it completes a TaskCompletionSource on the first message so Received keeps its current meaning. Its message list becomes private behind Subjects. The DCMQ tests then probably pick up that file as a linked source, the same way the TestEngine Image helper is being split into its own partial file so it can be linked into another test project. I prefer one shared source over a shared test-utility project because it avoids a new project reference for a single class.

Some things still need a look. Any DCMQ test that reads Messages directly has to switch to Subjects or Received. The sink's namespace, RadZen.Common.EmailNotifier.Tests, must be in scope in the DCMQ tests. Usings such as System.Net.Sockets, System.IO and System.Text may become unused here. Tests should show that the email notifier tests still get their message and recipients through Received and Recipients. They should also show that two separate sessions both appear in Subjects, which the DCMQ notification tests depend on.